Creating an invoice from estimates ignores two of the options the user picks: putting each estimate line group into a single invoice line, and putting each BOM into a single line. Every estimate line is copied one for one with its own cost type, so BOM lines land on the invoice as BOM lines, which invoices do not support, and they often arrive without a tax rate. Invoices should honour both choices: a grouped quote group becomes one line for its total, and an ungrouped BOM appears as its component lines. Every resulting line should carry a sensible tax rate.

Today the loop over `SelectedEstimateLines`, or all of the estimate's lines, skips declined optional lines, orders by `SortOrder` and makes one invoice line per estimate line through `CreateLine(invoice, estimateLine.CostType)`. It copies the description, prices, quantity, discount and `TaxRate`. `GroupEstimateGroupsIntoASingleLine` and `GroupBOMsIntoASingleLine` on `newInvoiceForEstimatesParams` are never read, so whatever the user picks, the output is the same. A BOM line passes its own cost type through, and since a BOM's tax rate probably lives on its components, `estimateLine.TaxRate` can be null.

I will first turn the filtered, ordered sequence into a list. When grouping by estimate group, I need to collect all the lines of a group at the moment its first line comes up. A `HashSet` of groups already emitted lets later members of the same group be skipped. The single group line goes where the group's first line stands, uses cost type 3 (an other cost), takes the group's `DisplayName` and has a unit price equal to the sum of the members' `Amount`. Summing `Amount` rather than recomputing from quantity and price keeps discounts already applied on the estimate. For its tax rate I take the first non-null rate among the members, each member falling back to its first BOM line's rate, and otherwise keep whatever `CreateLine` defaulted to. I leave quantity as `CreateLine` sets it. This line has no single estimate line to point to, so it gets no `EstimateLineId`.

When BOMs are not grouped, I expand each BOM into one line per `EstimateBOMLines` entry. Each uses the component's cost type, description, product, work type, unit price and tax rate. Its quantity is the component quantity times the BOM's quantity, and it takes the BOM's discount percentage. I wrap each one in `InCopyOperation` and call `CalcTotals`, as the existing path does. `UnitDiscount` and `EstimateLineId` are not carried onto components. Whether that matters for traceability back to the estimate still needs a look.

When BOMs are grouped, or the line is not a BOM, the existing copy path stays, with two changes. A BOM becomes cost type 3, because an invoice has no BOM cost type. Its tax rate falls back to the first component's rate when the line itself has none. The group check comes before the BOM check, so a BOM inside a grouped estimate group folds into the group total, not into components.

Tests should pin down several cases. A grouped estimate group yields exactly one line, in position, with the summed amount and the inherited tax rate. Lines outside any group are still copied individually. An ungrouped BOM with quantity 2 and a component of quantity 3 gives a component line of quantity 6 carrying the BOM's discount. A grouped BOM becomes one cost-type-3 line taxed like its components. Declined optional lines stay excluded from both the group sums and the expansions.